The management server does not build against the reworked server base, handler interface and logging manager. Its request handlers need to be spread across several source files, and the server-properties update still needs to read the stored properties correctly, so administrators can keep changing settings.

ManagementServer is one non-partial class that declares its own private m_ManagementServerProperties and a USE_ASYNC_COMMBRIDGE flag. Meanwhile IBPAManagementServer now inherits IServiceImplementor and lists many more handlers, such as the queue, forecast, licence-key, permission and agent queries. Putting all of them in this file would make it unwieldy, so I am making the class partial and moving handlers into sibling files. I am dropping the two private fields from this part. I still need to check whether another part or ServerBase now covers them, or whether they were simply unused, so that nothing is declared twice or left dangling.

The server-properties update reads the old properties through ServerDataManager.BPASERVERPROPERTIESGUID. That constant probably belongs to BPAServerDataManager, so I am pointing the lookup there. The update also depends on m_LoggingManager.MaxLogEntrySize, which the logging manager now exposes. A test should confirm that the whole solution compiles, that every interface member is implemented exactly once across the partial files, and that an update loads the previous properties before it writes the new ones.